When a player leaves the gamble round and goes back to the base game, the shown balance is reset from the server's value. That discards or misstates the gamble's outcome. Leaving the gamble should keep the balance the gamble produced, while free game and jackpot returns keep syncing from the server.

Today the gamble-leave coroutine waits `GameTiming.HalfDelay`, clears `_gambleLeaveCor`, calls `CloseGambleAndReset()`, and then calls `ReturnToCommonGame(false)`. That shared return path switches to `enGameState_In_CommonGame` and, whenever `m_PlayerInfoScp` is not null, calls `m_PlayerInfoScp.ResetChipsFromServer(true)`. That is right after a free game or jackpot, where the server value is the truth. After a gamble, though, the local balance already reflects the gamble result, and pulling the server's value probably overwrites it with a stale number.

I'd rather not split the method, because the rest of it (the waiting kick, resuming auto play) should still run for gambles. So I'll add an optional second parameter that defaults to true. Existing callers then keep the reset, and only the gamble-leave path passes false. The null check on `m_PlayerInfoScp` stays. I should check the other gamble exits, and whether the gamble code already updates the balance, probably elsewhere. A test should confirm that leaving the gamble keeps the balance unchanged and that free game returns still reset it.